The three EQ button handlers all write a shared `nDlgEq` field that records which group the open dialog shows. As far as I can tell, nothing reads it. Remove this dead state so the EQ dialog code is easier to follow, with no change in behaviour.

Each of the three EQ handlers first saves the open dialog's current `nAttFr` values back into its own array (`nEqAttFr1`, `nEqAttFr2` or `nEqAttFr3`) at index `EqDlgN.nB`. It then loads the values for `Ngr` and sets `EqDlgN.nB = Ngr`. Along the way each handler also sets `nDlgEq = Ngr`, a single field shared by all three dialogs. The per-dialog `nB` already records which group each dialog shows, so `nDlgEq` duplicates it, and with three dialogs it can only hold whichever was opened last. I will drop the three assignments, the comment, and the field declaration, which defaults to -1 in the other file.

Before deleting, I still need to search the project for any other read of `nDlgEq`. If one exists, it should be switched to the relevant `EqDlgN.nB` rather than kept. Nothing should change in behaviour, so the existing UI tests should keep passing. Separately, the pixel comparison in the new-document test now reuses `PrintOptionsHelpTests.Differ`, made internal so that test can call it.